The kernel can only build punching perimeters with the existing perimeter calculation. That calculation only knows straight slab edges. We need a second calculation that handles slab edges at an angle and openings, and it should plug in without the kernel caring which one it has. The existing calculation must answer the same ucrit and ui requests through that shared contract. It also has to keep reading the unit case correctly now that the design-code calculation exposes it as UnitCase.

Today PerimeterCalculation offers SetUiPerimeter(id, ls), SetUiPerimeter(id, ls, affin) and the overridable SetUcritPerimeter(ls) as plain public members. Callers can only reach them through the concrete class. The setup blocks near line 775 and line 1111 copy state from m_designCodeCalculation, and both fill m_Fall from its Fall member. The design-code calculation now carries the unit case as UnitCase, which is the name the new tests set. So both places have to read UnitCase, or m_Fall no longer gets its value.

To make the calculation interchangeable with the angled-edge one, I tie these three methods to IPerimeterCalculation with Implements clauses. I keep their signatures and their Overridable modifiers, so subclasses that override SetUcritPerimeter or the three-argument SetUiPerimeter keep working. I considered wrapping the class in an adapter instead. Implementing the contract directly is simpler, because the methods already have exactly the shape the contract needs. The class header has to declare the interface, and that still needs a look. The contract probably also asks for aIsBladeColumn, bIsBladeColumn and a SetUiPerimeter overload that takes an integer unit case. I need to check whether this class already provides those or needs them added.

m_Fall keeps its name. It now takes UnitCase, and I still need to check whether its type matches the property or needs a conversion. A test should run a rectangular inner column through a kernel calculation and refresh it. The ucrit the perimeter service then holds should match the kernel's own ucrit, as the new rectangular-column test does with the angled-edge calculation. A second check should confirm that the existing calculation still yields the same perimeters through the interface as it did through direct calls.